In the read-back check after an owned apply, the local that holds this apply's deferred E9 count is called `reads`. That name suggests it counts reads, not deferrals. The variable needs a name that says what it holds, so the reason appended to the not-committed line is easy to follow.

After the owned apply finishes, the code copies `deferredSelectEdges` into a local called `reads`. It then puts the caller's tally back from `deferrals`. If the read-back slot differs from the intended one and that local is above zero, it appends "its E9 deferred to this read-back" to the reason. The logic is correct, but the name hides what is held: the number of deferrals made during this apply, saved before the restore overwrites the field. I want to rename it to `deferredHere`. Reading the field directly at the check is not an option, because by then it holds the caller's restored count.

This is a pure rename, so the order, the `> 0` condition and the message text stay the same. The same kind of cleanup applies in the other file (`publish` becomes `returnsHome`, `held` becomes `floor`). I only need to update the single use in the condition. Existing tests on the not-committed reason should pass unchanged. If any test is missing, one should pin that a mismatch with deferrals during the apply adds the E9 note, and a mismatch without deferrals does not.